On a channel's encoder tab, the per-stream parameters such as frame rate are shown but cannot be changed. Pressing Apply on that tab does nothing, and an edited value is lost the next time the channel pages open. Operators need to change, for example, the frame rate of the storage stream from the client and see the device keep it. Apply on the encoder tab should send every stream's parameters to the device. On failure it should report an error. Reopening the channel should show the values the device now holds. The channel-page test should cover this.

Today the channel's Apply handler only acts when the storage schedule tab is selected, and it sends that tab through ManagedLayer_CuSetPuStorageSchedule. The encoder page, puConf_AVEncoderParam, is filled from the device and shows its streams in comboBoxEncodeStreamType, with per-stream fields such as numericUpDownExFramesPerSec. Nothing writes those values back. The test comment even says the encoder is read only with no setter. The SDK has no call for setting encoder parameters, so there is no managed-layer function I can use the way the schedule tab does.

My plan is to send the encoder settings as a control command. The NRU side already has sendControl, which wraps a GARNEMEX_Command with GARNEMEX_METHOD_CONTROL. It only takes a target ID, though, and encoder parameters belong to one channel of a device. I'll add an overload that also sets iTargetIndex. The old signature will forward with index 0, so existing callers keep their behaviour. The subcommand is GARNEMEX_METHOD_PU_SET_ENC_PARAM, and the target is the channel's parent ID plus its channel number.

In PuConf_Channel I'll branch to a new applyEncoder when the encoder tab is selected. It builds a GARNEMEX_PUCFG_EncoderChannel from the channel's video-in, audio-in, audio-out and PTZ indices. Its pParams is an unmanaged array of one GARNEMEX_PUCFG_EncoderStreamParam per stream. To fill each slot, I select the stream in the combo box and read the page's fields back. If any stream is invalid, I free the slots filled so far and stop. If sendControl reports failure, I free everything and show "设置编码参数失败". On success, the buffers have to live until the reply arrives. The reply handler should then refresh the page from what was sent and release it. I still need to check that the reply path really frees both the stream array and the outer struct. There are early returns to watch as well. Apply should do nothing when there is no channel, when there are zero streams, or when there is no default session.

For the test, I'll rename it to ChannelPagesApplyEncoderVideoInAndStorageSchedule and update its comment. After the pages open, it waits until the encoder shows one stream at 25 fps. Then it sets 15, selects tabPageEncoder, invokes buttonApply_Click and pumps. Before reopening, it sets fps to 1 so a stale control can't fake the read-back. Then it waits for 15 to come back from the device. That pins down both the send and the refresh from the device's state.